A midnight-calculation program step cannot say whether it should reset all soft alarms. The programline row stores that setting in smallint1, but the business entity drops it, so it is lost when the step is loaded or copied. The flag needs to be carried on the midnight calculation so that the rest of the server can read it and keep it.

Right now MidnightCalculation only has the base program-line values: id, type, step number, process number and the active flag. Its clone builds a new instance from those same five values. A reset-soft-alarms setting has nowhere to live in the entity, so whatever the database holds in smallint1 is ignored. I'll add a boolean backed by a private field with a public property. I'll also add a constructor that takes the extra int and chains to the existing five-argument one. It converts the int with Convert.ToBoolean, so any non-zero value means true, matching the database comment. The existing constructors stay as they are, so current callers keep working.

Clone is the easy place to lose the flag, because it uses the five-argument constructor. It has to copy DeleteSoftAlarms onto the new instance as well. The data-access code that reads and writes programline rows, and probably the ISerializable handling in this class, still need checking so the value round-trips. A test should build the entity with 0, 1 and another non-zero value and check the property each time. It should also check that a clone keeps the value.